The scanner page's GET endpoints for /scan and /scan/total don't bind as they should, because the untyped handler lambdas return results rather than a Task. Both should compile and serve normally: the page as HTML, the total as the scan count.

Both handlers are written as `context => ...` with no parameter type. A lambda with untyped parameters has no natural delegate type, so `MapGet` can only match it to the `RequestDelegate` overload, which expects a `Task`. The /scan handler returns `Results.Content(...)`, an `IResult`, so it probably does not compile. The /scan/total body likely returns a result too and has the same problem. The fix is to declare `(HttpContext context)` explicitly. That gives the lambda a natural type and sends it through the `Delegate` overload, where returned results are executed. I prefer this to wrapping the body in a `Task`-returning `RequestDelegate` with `ExecuteAsync`, because it keeps the handlers as they read now.

Behaviour inside the handlers stays the same. A missing phone still gives an empty name in the top bar. A missing `PhoneScans` service still gives a null total, which the page shows as a dash. Tests should request /scan with and without a phone in the context and check for an HTML content type. They should also hit /scan/total both with and without the `PhoneScans` service registered.